Worker 57 (Zed) is supposed to swing a one-handed sword ten percent harder, like worker 37 does with her axe, but the game cannot handle that sword's on-use entry: it sits at id 285, past where the on-use table currently stops. With a sword of ATK 18 - 22, Zed's element panel should show 19 - 24. New gear needs room in the on-use table.

The user database loader keeps the on_use table in `Onuse`, a fixed-size array of `List<string>` with 285 slots, so valid indices run from 0 to 284. The new gear_onuse row for worker 57's sword uses 285 as its first column, which is probably the index the loader stores it under. That is one past the end, so the row either fails to load or throws, and Zed's weapon bonus never reaches the element panel. The same holds for any on-use id of 285 or more.

The other tables in this class, such as `Temp` and `CraftList`, are also fixed-size arrays. I'll stay with that pattern and raise `Onuse` to 300 slots instead of switching to a growable collection. This still leaves a hard ceiling: ids above 299 will hit the same problem. Whatever indexes `Onuse`, or sizes loops from it, probably still needs a look.

For the test, I'll extend the worker 37 case so it also covers worker 57. After checking Vera, it closes her detail, opens `BriefDetail#5`, and asserts `ElementValue12: 19 - 24`. That figure is 18 - 22 with ten percent added and truncated. A final `NoErrors()` confirms the id-285 row loads cleanly.